After a wrong code is entered to load the cloud save from the home screen, closing the error message should leave the player back at the cloud sync window so they can retry right away. Today the test retries by restarting from the splash. More broadly, any modal button whose action does not itself move away from the modal (the Facebook log-out's Yes is one) should still close the modal instead of leaving it on screen.

Right now the modal's Answer runs a button's action if it has one, and only fires PopState when the button has no action. The assumption is that any action changes the state itself, as the quit question does. That breaks for actions that do their work and leave the modal up, such as the Facebook log-out's Yes. The player is left looking at a modal that no longer means anything. I want one rule: run the action if there is one, and then, if the active state is still the modal, pop it. That needs the UIModel injected into Construct so Answer can read activeState.Name and compare it with EnumState.Modal. Making every action pop for itself would spread the same duty across callers and is easy to forget. Popping every time would be wrong for actions like the quit question that already changed state, because it would pop whatever state they moved to. An action that opens another modal would also still read as Modal and get popped. I will check whether any action does that.

In the social test, the wrong-code path should now prove that Close lands back on the home CloudSync window, shown there, and that a second attempt with the right code works in place. The two attempts share the same four steps, so I am pulling them into a small local LoadCloud helper. The test keeps checking the wrong-code message text, that coins stay at 700 after the failure, that coins become 500 after the reload, and that the splash's sync window is not shown at the end.